The hand-written binding classes repeat the same peer boilerplate: a class_ref accessor, ThresholdClass, ThresholdType and a verbose JniPeerMembers override. This makes each binding long and hard to review. Config should carry only what it needs and behave exactly as before.

Config is a sealed binding over com/adobe/mobile/Config. It keeps a static XAPeerMembers in _members. It then exposes an internal class_ref, plus ThresholdClass and ThresholdType overrides. Each of these just reads _members.JniPeerType.PeerReference.Handle or _members.ManagedPeerType, and the JniPeerMembers override returns _members in a full getter block. The same pattern is being trimmed in PictureMarkerSymbol, Point and elsewhere. So I want Config to keep only the JniPeerMembers override, written as an expression body returning _members, and drop the other three members.

Before deleting them I need to confirm some things across the project. First, nothing else calls Config.class_ref. Second, Java.Lang.Object's default ThresholdClass and ThresholdType still resolve the right class and type for a sealed binding like this. I believe they probably do through JniPeerMembers, but that needs a look. The JavaReference/JniHandleOwnership constructor stays as it is. A test should create or obtain a Config peer, call one of its static or instance methods, and check that the call reaches the right Java class.